The coin pickup test reaches into ScorePanel's private OnLevelCompleted field by reflection to check that a collected coin gets saved under its Registrar key. That ties a pickup test to panel internals and breaks whenever the panel changes. Coin saving should be checked where level completion is normally driven, and the pickup test should cover pickup only.

Right now CoinIsCollectedAndRegistered does two jobs. It builds a player, a coin and an effect, moves the player onto the coin, and asserts the gold count, the "ding" clip and the effect position. Then it sets Registrar to "Coin1", adds a ScorePanel, fetches the non-public OnLevelCompleted field through BindingFlags, calls DynamicInvoke on it, and expects PlayerPrefs "Coin1" to be 1. Only the second half needs the reflection, and it fakes level completion rather than running it.

I'll narrow the test to CoinIsCollected: no Registrar, no ScorePanel, no System.Reflection import. The registration check moves to ScorePanelShowsResultsAndSaves. There a registered coin "C1" sits at x=3, the player is moved onto it and the engine runs briefly, and after the real completion flow (which already counts `done`) the test asserts PlayerPrefs "C1" equals 1. That checks the save through the panel's public OnLevelCompleted path rather than a private field.